The image helper code, and several related utility classes, is full of casts that do nothing: int arguments cast to double before Math.sqrt, int divisors cast to float, values cast to a type they already have. They make already dense pixel and layout code harder to read and review. I want them gone, with every result (scaling decisions, glow weights, alpha values) staying exactly the same.

In the glow loop, `distance` is computed as `(float)Math.sqrt((double)(dx * dx + dy * dy))`. The inner cast only widens an int that Java's sqrt would widen anyway. The multiplication happens in int before any cast, so dropping it changes neither the value nor any overflow behaviour. In `weight` and in the alpha passed to `scaleAlpha`, `distance / (float)radius` and `bestDistance / (float)radius` already divide a float by an int, which promotes to float. Those casts can go too. I keep the outer float casts for now and do not touch the zero-radius division the comment warns about; that is a separate concern.

The one cast that needs care is `(object)centerMode != CENTER_MODE.AUTOSCALE` in the aspect-ratio branch. Casting to object makes the compiler use reference inequality. Removing the cast is a pure cleanup only if CENTER_MODE is a reference type with no overloaded `!=`. If it is a value-type enum or defines its own operator, the condition's meaning changes. I still need to check its definition. A test should pin down that AUTOSCALE skips aspect-ratio handling and other modes with an absolute target size keep it, and that glow output is unchanged for a small fixed input.